The shell has no screen for the engine's setup state, so when the engine enters setup (the "setup" command) nothing useful is shown. The card dialogs also need to be able to open setup directly on its payments page. After sign-in, the welcome page that users have chosen to see never appears. Card transactions that are still orphaned after the engine processes orphan receipts are never listed, so nobody can confirm or reverse them. The shell should show the setup interview, the welcome page at logon when the user setting asks for it, and any remaining orphan card transactions.

Today ShellVM subscribes to _service.StateSub to show state screens, and it registers commands such as LogInOut and the ecommerce discovery flow. It has nothing that builds a screen for the engine's setup state, no hook on login, and nothing that looks at orphan card transactions. The authentication loop sends the "ProcessOrphanReceipts" REPL command and then drops the result, so whatever is still orphaned afterwards goes unseen.

For setup I want ShellVM to act as the factory, so the startup code can register @"QBPOS\Setup" with a lambda that calls CreateSetupInterview. The card dialogs need to open setup on the payments page. I'm keeping that as a settable SetupInterviewPageNumber rather than passing a page through the state machinery. The rule is that the next interview opens on that page and the value then goes back to 0. That way a later setup opened the normal way starts on the first page. I considered a parameter on the factory instead, but the state screen registration can only pass the state string, so a property on the shell is simpler.

For the welcome page I'll filter _service.ConnectionStateChanges down to Login and marshal with ObserveOnDispatcher, because the window is shown modally with Owner set to Application.Current.MainWindow. It only shows when Settings.Default.ShowWelcomeScreen is true. ShowWelcomeScreen itself stays public so it can be reached on demand too. For orphans, the auth code will subscribe to OnComplete of the REPL command and resolve ShellVM to call ShowOrphanTransactions. That completion probably arrives off the UI thread, so the method uses Dispatcher.BeginInvoke. It builds an OrphanTransactionVM and shows it in DlgOverlay only when GetOrphanTxnCount() is greater than 0, so a clean run shows nothing.

Tests should pin down what runs without the engine. A hardware row shows its placeholder text and the "Setup" button until a preference exists. The card status splits into its two lines and shows the hide label only while the command is in progress. A VoiceAuth action is read from the engine state. On the shell side, a test of CreateSetupInterview should check that the requested page is used once and then reset to 0.